The enum picker helper has misleading names. Both generic builders, the picker one and the radio-button one, name their loop variable after one specific enum ("memoriaalSoort") even though they work for any enum. The private method that supplies the display order for SepaMachtigingSoort is named after mutation kinds. Anyone reading the sort-order lookup could think the SEPA mandate picker uses the mutation order. I want the names to say what the code actually handles, with no change in behaviour, so future edits to the ordering go to the right place.

Both generic builders in this helper take every value of TEnum, wrap it in an EnumPickerItem, and look up a display name with textSource.GetText using textSourcePrefix plus the value. The loop variable in both is called memoriaalSoort, which looks like text copied from a memorial-type picker. In GetEnumSortOrder, the SepaMachtigingSoort branch calls MutatieSoortOrder and casts the result with `as List<TEnum>`. That method returns a List<SepaMachtigingSoort>, and its own summary comment says so. So the code is correct, but the names suggest otherwise. The next person who needs a real mutation-kind ordering could easily edit or reuse the wrong method.

The fix is a rename only. I rename the loop variable to enumValue in both builders and rename the method to SepaMachtigingSoortOrder, so it matches its return type and comment. The method is private, so the only caller to update should be the branch in GetEnumSortOrder. I still need to check that the class has no other member already using that name, and that no other enum branch expects a separate mutation-kind ordering. I keep the `as` cast and the comment that null means the caller sorts by display name, because the behaviour must stay the same. I am making similar readability cleanups elsewhere, inlining single-use temporaries in the presentation classes, but I keep those separate in my head from this rename.

Behaviour should not change, so a test only needs to hold the current result steady. GetEnumSortOrder for SepaMachtigingSoort should return the same ordered list as before. Display names should still be looked up with the prefix followed by each value's name. An enum with no special ordering should still return null.